When the cooling "bring to ambient" test on the G7101A passes because the Peltier hot/cold deviation is within its limit, it reports Passed. Its step, however, stays waiting for its start condition. When that wait finally times out after the test has already ended, the cassette temperature control gets switched off. Every other test leaves the control on, so the instrument is left in an unexpected state for whatever runs next. A pass should end the wait at once and leave the cassette control on.

Procedure_NextStep blocks on _WaitForTemperature. Per its comment, that event is set in only two cases: the event handler when code 00129 arrives, and the signal handler on timeout. In the signal handler's pass branch, where the PeltHotColdDev limit comparison returns 0, the code sets the test information and calls TestAutomation.Finish(TESTSTATUS.Passed), but it never sets the event. The result is recorded as Passed while the step keeps waiting. Once MaxTimeReachStartCond runs out, the still-waiting step takes its timeout route and switches the cassette control off, long after the test has finished.

The simplest fix is to set _WaitForTemperature in that pass branch, just before finishing, and update the field's comment to list pass as a release reason. The alternative is to special-case the timeout path so it skips switching the control off when the test already passed. That would leave a blocked step hanging for up to the full limit, which by default is minutes, so releasing the wait is better. The existing comment notes that a pass can arrive on the same sample as a timeout abort. Setting the event there is harmless, because an AutoResetEvent set twice still releases a single waiter.

The test has to catch something that happens after the end. It sets ambient to 24 °C and the cassette to 27 °C, runs the set's init and ambient check first, and caps MaxTimeReachStartCond at 3 s. It then keeps the window open 4 s past the last result, as the program does, and asserts both Passed and that CassetteControl is still on.